The two context-menu actions on a file in the results tree, "false positive" and "must keep", each carry their own copy of the same steps. Each checks that the node is a file and that the scan ran in disk mode, marks the file as a false positive, records it for undo and takes it off the tree. "Must keep" then also adds the file to the Global Ignore list. Because the copies can drift apart, I want that shared work to live in one place. Both menu items should behave exactly as they do today.

Today `FPmenuitem_Click` and `mustkeepitem_Click` open with the same block. Each calls `getActionNode(e)` and bails out unless the node name starts with "file:" and `SpiderRunMode` is `RunMode.Disk`. It then builds a one-item ArrayList from the path after the "file:" prefix and calls `MarkFilesFalsePositive`. If the returned BitArray has exactly one entry and that entry is set, it pushes the path onto `FalsePositiveUndoStack`, enables the undo menu item and calls `dropFileFromTree`. The only difference is that the must-keep handler then passes the list to `AddFilesToGlobalIgnore`.

I plan to move the shared block into one private function that takes the event args. On success it returns the list holding the path; in every other case it returns Nothing. The false-positive handler just calls it and ignores the result. The must-keep handler calls it and adds the list to Global Ignore only when the result is not Nothing. I could have passed a Boolean telling the helper whether to add to Global Ignore. Returning the list keeps the helper free of the must-keep policy and hands the caller exactly what it needs. Global Ignore is still added after the drop from the tree and only after a successful mark, so the order stays the same.

While I'm in `dropFileFromTree`, I'll look at the line that removes "file:" & path from `checked_nodes` right after `evictFamilyfromChecked(family)`. The family is built from that same "file:" key, so eviction probably already clears it. Before I drop the line I still need to confirm that `evictFamilyfromChecked` removes the family's own key and not just its children. The `Contains` guard means the line was harmless, but if eviction skips the root it is not redundant.

The edge cases are the early exits. An action node that is missing or is not a file, a non-disk run mode, or a failed mark must each leave the undo stack, the menu item, the tree and Global Ignore untouched. A test should cover both menu items across those paths. On success, both should push the path onto the undo stack, enable undo and remove the node. Only must-keep should add the path to Global Ignore, and it should not do so when marking fails. If I remove the `checked_nodes` line, a test should also check that a checked file node is no longer in `checked_nodes` after it is dropped.